The conversion code for OLM batch output, Lotus Notes NSF creation and IMAP cloud upload is hard to follow. Names mislead: a list of immediate subfolders is called a "sub-subdirectory" list, a Notes template is called a "format", a folder-creation flag is "bTargetSuccess1", a target path is called a "log path", and a Chilkat client is just "CK". Saving types are tested as the bare numbers 21, 28 and 31. Some casts and placeholder initial values do nothing. Please make this code readable, with behaviour, messages and output left exactly as they are.

This code works, but it reads badly. In the batch OLM branch, `Directory.GetDirectories` is called with `TopDirectoryOnly`, so it returns immediate subfolders, yet the result is named `subSubdirectoryEntries`. The output path is a string called `oOutputPath`. In the NSF routine, `strMailNsfFormat` holds a template file name of the form "mail" plus the version plus ".ntf", and `nNotesDatabase` is the template database that `CreateFromTemplate` is called on. In the IMAP upload paths, `bTargetSuccess1` only records what `CreateMailbox` returned. `fTempFolders` is the filtered result of `DownloadFolders`. `strLogPath` is really the trimmed target path shown in the completion message. One Chilkat block calls its client `CK`, while a sibling block calls the same kind of object `clientImapTargetCK`.

The worst problem is the saving-type test. Five places compare `iCurrentComboBoxSavingTypeIndex` with 21, 28 and 31, and the comment says that no per-user subfolder is made for them. The same method already compares that index with `(int)OutputSaveType.Rediffmail`, `IBM` and `SmarterMail` when it builds the messages. So the enum exists, and the bare numbers hide the fact that both checks are about the same providers. Before I replace them I need to confirm in the enum that those three members really are 21, 28 and 31. If any value is different, swapping in the enum would change which targets get a folder. I would rather learn that here than ship it.

I am keeping this to renames and to removing code that does nothing. I am not merging the four near-identical folder-preparation blocks into one helper, even though the repetition suggests it. The blocks differ a little: Chilkat uses `CreateMailbox`/`DeleteMailbox`, MailBee uses `DownloadFolders`/`CreateFolder`, and they treat failures differently. Merging them would change behaviour along with the names, and that is harder to review. I will fix the `Crete` typo in the error variable's name, but the message text stays the same. I am also dropping the redundant `as ImapClient` after `new ImapClient(...)`.

Removing the `= string.Empty` placeholders needs care, because C#'s definite-assignment check now has to pass. For `strLog`, `strPath` and `strRootUri`, every branch assigns a value before use, so removing it is fine. For `strDestinationPath` in the OLM completion, I need to check that both the batch and non-batch branches assign it before it is read. In the NSF completion, the comment says the destination "stays empty" when there is no backslash, so any initializer there has to stay. Renaming `CK` to `clientImapTargetCK` is only legal if no enclosing scope in that method already declares that name. C# rejects such shadowing, so the compiler will confirm or reject this.

Other files are getting the same cleanup. They include the POP3 filter parameters and the names in the OLM zip writer. I will keep the naming conventions consistent with those (`str`, `bl`, `i` prefixes). I am also leaving alone some oddities that a rename should not touch, such as the `hh` 12-hour timestamp in the OLM file name that the comment points out.

Since nothing should behave differently, tests should check that things stay the same. In batch OLM mode, one archive should still be made per top-level subfolder, named "Outlook for Mac Archive_<timestamp>.olm". For the Rediffmail, IBM and SmarterMail saving types, the typed path should still be used unchanged with no per-user folder, and other types should still get "path/username". Each account-specific completion message should still end with the trimmed target path. The NSF failure should still show "Unable to create Lotus Notes Mail Nsf. Kindly contact support.".